The main window is gaining its own entry points for loan work, such as starting a new loan, listing an office's loans, or opening a loan for editing. These need to coordinate with the loan control's loading guards. Today those guards are private to the loan control, so code elsewhere in the project cannot read or set them. That makes these new paths impossible to wire in without duplicating the control's logic.

LoanControl keeps three plain Dim fields that act as state guards. progLoaded keeps the menu from being updated while the control is still loading; its comment says exactly that. updatingBoxes marks that the boxes are being filled programmatically. isCodigoManual records whether the code was entered by hand. Because they are declared with Dim at class level, they are private. The new frmPresTent members that switch tabs and call ManageLoan.nuevoPrestamo or ManageLoan.downloadPrestamos, and probably other callers in the same assembly, need to set or check these guards so that handlers inside LoanControl don't fire menu or box updates mid-load.

I'm widening only these three fields to Friend rather than Public. They are implementation state, not part of any external contract, and Friend keeps them within the assembly. I could add property wrappers or dedicated methods, but the neighbouring fields like previousItemIndex and otrosParametros are already bare public fields. Plain fields match the class's existing style and keep the change to a visibility tweak with no behaviour change inside LoanControl. The risk is that an outside caller sets a guard and never clears it, leaving menus frozen. Callers still need a look to make sure they restore the flags, ideally in a Finally block. A test should confirm that the project builds with the external accesses, and that loading a loan from the main window leaves progLoaded and updatingBoxes in their expected state afterwards.